In the customer repository, every save of an edited row repeats the same four steps: set LastUpdated and ClientLastUpdated to now, clear Uploaded, and add the row to Realm with update. Detail rows that a deletion can retire also repeat the ACT/INAC status and Deleted-time logic. This happens for addresses, relations, phones, doctor and no-prescriber details, and pharmacy, institution and distributor rows. The copies can drift apart, and a missed flag means a change never uploads. Every saved row should be stamped and stored the same way, with the current behaviour kept.

Right now each save path writes its own stamping and storing code. For the doctor and no-prescriber branches, the code sets Gender and PrefixCode, then LastUpdated and ClientLastUpdated to now, sets Uploaded to false, and calls _realm.Add with update: true. The pharmacy, institution and distributor lambdas do the same four steps inline, after assigning type, subtype, company, URL and social. The address and phone code repeats the same steps as well. The relation and phone rows also set Status to STATUS_INAC or STATUS_ACT from item.Deleted, and set Deleted to now only when the row is deleted. These paths already differ slightly: phone sets Deleted before the timestamps, and relation sets it after. The order has no effect, but it shows the code was copied and edited by hand each time.

The cause is that these are different Realm classes (KPharmacy, KInstitution, KDistributor, addresses, relations, phones, and the doctor-side rows) with no shared base or interface exposing LastUpdated, ClientLastUpdated, Uploaded, Status and Deleted. So nothing typed can take them all. I could add an interface to each model. That means touching every Realm model, and I would need to check whether the Realm version tolerates it. Instead I'll add a private Store helper that takes the row as dynamic plus the timestamp. A second overload takes a deleted flag, sets Status and the optional Deleted time, and then calls the first overload. Using dynamic moves the property binding to runtime. A misspelled property, or a class missing one of these fields, would throw only when that path runs, so I'll note the reason for dynamic in the helper's comment.

One thing to watch is _realm.Add(row, update: true) through dynamic. The call resolves at runtime against the row's real type, so it should bind to the same generic overload as before. I should confirm it doesn't fall back to some other overload. In the type-specific lambdas, the captured p, i and d still work the same way. Store is just called at the end of each one, inside whatever write transaction surrounds them now.

The doctor and pharmacy-side rows are never soft-deleted here, so they use the plain overload. Address rows also use the plain one, and only the relation carries the status. Phone and relation use the deleted overload. The plan-day block further down probably has the same pattern and should move to the helper too, once I've checked what fields it sets.

Tests should pin down behaviour, not structure. After an update to each kind of row, LastUpdated and ClientLastUpdated should equal the passed time, Uploaded should be false, and the row should be persisted. For a deleted phone or relation, Status should be INAC and Deleted should be set. For a non-deleted one, Status should be ACT and Deleted should be left untouched. I'll also add at least one test per Realm class, so a dynamic binding failure shows up in tests and not in the field.